When a layer stack has no reference layer above the trace and no impedance dielectric, the range of layers scanned for a trace starts at -1. The stack indexing then fails. The range should instead start at the trace layer itself, so these stacks work without an earlier check.

The loop goes from beginIndex to lastIndex and indexes layersOfStack[i]. beginIndex comes from first-index lookups, which can give -1 when nothing is found. Today the fallback only moves beginIndex to trcIndex when trcIndex < beginIndex. A -1 never meets that condition, so the loop reads layersOfStack[-1]. The comment beside the loop says callers rely on BuildConfiguration having checked the layers first. I would rather not keep that dependency.

The smallest fix is to widen the condition so a negative beginIndex also takes trcIndex. That matches how the existing branch already treats the trace as the lower bound. The comment needs rewording to say the range starts at the trace layer. The lastIndex side may have a similar -1 case and should probably get a look. A test should build a stack with no top reference and no impedance dielectric and check that the scan begins at the trace index without throwing.